The logging code builds each log line by concatenating the timestamp and message, then passes the result to string.Format as the format string. A message containing braces can throw a FormatException or come out garbled. Logging should record any message text exactly as given.

Both the normal log path and the error log path concatenate DateTime.Now.ToString(), " :: " and the message, and pass the whole string to string.Format as the format. With no arguments, string.Format still parses the text for placeholders. A message containing "{" or "}", such as JSON, a GUID in braces, or text copied from an exception, throws FormatException or is misread. This happens inside the logger, which is the worst place to fail.

I could simply drop string.Format and keep the concatenation. That would also work. I would rather keep the CultureInfo.CurrentCulture call and use a constant format, "{0} :: {1}" for the normal path and "{0} :: {1}\n" for the error path, with the timestamp and message as arguments. This keeps the output identical for ordinary messages, including the trailing newline in newmessage. A test should log messages containing "{", "}" and "{0}" through both paths and check that they are written verbatim with no exception.